In a transaction page's add/less section, percent-based rows go wrong. They are worked out from the previous pass's total, not the current line total. Once a row holds an amount, changing the lines never updates it, even with auto tax calculation on. An English "Round Off" row is always left out of the net amount, even with auto rounding off, so a manually typed round-off is ignored. Percent rows should follow the current line total, and a typed round-off should count when auto rounding is off.

Right now calcNetAmtWithAddLess skips any row captioned "Round Off" no matter what. It skips the localized caption only when autoAmtRound is set. So with auto round off, an English Round Off the user types never reaches the sum. I want both captions skipped only under autoAmtRound, so a manual round-off counts as entered. For percent rows, the code fills AL_AMT only while it is zero, and it reads bindRow.TOT_AMT. That value is refreshed after this loop, so it holds the previous call's figure. The result lags one recalculation behind, and a row that already has an amount never follows the lines again.

I'll compute the base from detailRows.Sum(x => x.AMOUNT) directly, not move the TOT_AMT refresh earlier, because the rest of this method's ordering probably depends on where TOT_AMT is set. The recalculation should run whenever AL_PER is non-zero and either autoCalcTax is on or the amount is still zero. That keeps a typed amount when auto tax is off, and the AL_PER guard stops zero-percent rows from being wiped. The base-field check for empty or TOT_AMT stays as it is. The sibling pages need the same rule. Tests should cover: a percent row tracking a line change in one pass, a typed amount kept with autoCalcTax off and overwritten with it on, a zero-percent typed row left alone, and an English Round Off counted with autoAmtRound off.